The communication class carries several redundant local variables. Each one only copies a value that already has a perfectly good name: a foreach variable copied into an outer local, a parameter copied before being trimmed, a character array aliased before being turned into a string, a substring copied before a switch. They make the methods harder to read, and some leave variables declared far from where they are used. I want these spots tidied so each value is used directly under a single name. Behaviour must stay exactly the same, with no change to results, logging or state flags.

Several places in this class copy a value into a second variable and then use only the copy. In _SetOnLine, a configClass local named config is declared at the top, and the loop assigns each c into it before calling Insert_One_Module_To_listModule(config, index). The address-parsing loop does the same thing with a char car fed from c. Elsewhere the code reads t[0] into x just to compare it with 'M', copies commande into st only to trim it, aliases the char array cc as c before building rep1, and copies cmdArg1 into cmdAnalyse2 before switching on it. None of these copies is written again after it is assigned, so each is a pure alias.

The fix is to give the loop variable the name the body already uses (config and car) and to use the original value directly everywhere else. I can then drop the outer declarations. One alternative is to leave the outer locals and just rename things, but that keeps variables whose scope is wider than they need. I still have to check two things: that config in _SetOnLine is not read after the loop, and that car is not read after its loop. The break on a non-digit makes that a real question, because code after the loop could depend on the last character seen. The new declarations must also not clash with anything else named config, car or c in those scopes. In particular, the variable c in the commande-trimming method stays a string local and must not collide with the removed char array c in the other method.

Behaviour should not change. Tests should confirm that the modules still line up with their configs by index, and that the address prefix parsing stops at the first non-digit. They should also check that the 'M' prefix still sets f_MacEnabled and anything else sets f_xMacEnabled, that rep1 is built from the four characters, and that the "POS" branch is still taken after the leading '#' is stripped.